Today VertexMove only accepts a vertex index, so a caller has to know which vertex of the entity to move. Users want to pick the vertex by where it sits relative to the target position, either the nearest or the farthest one, without looking up indices first.

VertexMove clears errors, passes the int vertex, the position by ref and the redraw flag straight to MCad.CadVertexMove, and raises ApiErrorException("Cad.VertexMove") when it returns FALSE. The only selector is that integer, so a caller who knows a location but not an index has no way in. Real indices are probably never negative, which leaves negative values free to act as sentinels. I plan a public MoveType enum with e_Nearest = -1 and e_Farthest = -2, each documented as the vertex nearest to or farthest from the new position.

I prefer this to a new overload or a new native entry point because the existing P/Invoke signature stays as it is: the caller casts the enum value to int and uses the same call. The native CadVertexMove still has to be checked, and probably changed, so it handles -1 and -2 rather than treating them as bad indices. It also needs a clear rule for ties between equally distant vertices. Tests should confirm that each sentinel moves the expected vertex on a known polyline, and that an ordinary index behaves exactly as it does now.